Saving and restoring animation curves breaks when a curve has one keyframe or none. Smoothing the tangents of a one-key curve fails, and loading a stored curve string with empty key segments fails too. Such curves should smooth and round-trip without errors.

In SmoothAnimationCurveTangents I walk every keyframe, and the first and other keys get special handling. That handling probably reads a neighbouring key. With a single key there is no neighbour, so the call fails. A curve with one key has no tangent to smooth, so I skip the loop when keys.Length is not greater than 1. Adding that condition to the loop keeps the zero- and two-plus-key paths as they are, and an empty curve already does nothing. I still assign keys back to the curve after the loop. I need to check that this stays harmless when nothing changes.

In deserialization, properties[2] is split on serializationCurvePropertyDelimiter. An empty key list, or a trailing delimiter, gives empty strings, and parsing them as keyframes fails. Splitting with RemoveEmptyEntries drops those strings, so the Keyframe array matches the real keys. StringSplitOptions needs the System namespace, and I must confirm it is imported. Tests should cover smoothing a one-key curve without an exception, and round-tripping curves with zero, one and several keys.